When a player reaches the level where a prop unlocks, the claim box on the map shows the prop's starting count, but Claim can leave the player with more than that. A new player's stock already holds some locked props (the spoon), hidden until unlock, and Claim adds the full count on top, so the spoon ends up doubled. Props that were not in the starting stock (the cross) should still get the full count. After Claim, the player should hold exactly the count the box shows, and the level's button should offer that many.

Today HidePropClaimBox adds info.num unconditionally through AddStartProp when info.type is 1 and AddProp when it is 2, whatever the box's close type. That is fine for a prop the player never held, like the cross. The spoon is different: the new player's stock begins with it, held hidden while it is locked, so the claim lands on top of an existing count. The current test hides this by reading GetProp(PropsType.Spoon, false) before Claim and checking only that it rose by 3. It never checks what the player actually ends up with.

My fix is to top up instead of add. I read the stock with GetProp or GetStartProp passing true, which I expect counts the locked, hidden stock (that needs a check). If it is below info.num, I add only the difference. I could instead remove the spoon from the starting stock, or skip the grant for any prop that started stocked. Either way the rule would live somewhere other than the claim, and the second would break if the starting count differs from the box's. Topping up keeps one rule in one place: after closing, the player has at least the box's count. If a player somehow already holds more, nothing is added and nothing is taken away. For the cross, the stock is zero, so the full count goes in as before.

The test becomes a theory over two cases: winning level 7 for the spoon with x3, and winning level 5 for the cross with x2. Each checks the box text and that the level reached is won + 1, then claims. After relaunch it checks the box is gone, then plays level won + 1 and asserts that the level's stock for that prop reads exactly the count. That pins down the absolute result rather than a difference.